Our custom UnitsNet quantities, Dip among them, stop compiling against the newer UnitsNet release. The QuantityInfo constructor no longer accepts a QuantityType argument, and IQuantity now requires a QuantityValue Value and a tolerance-based Equals. Bring these quantities up to date so the project builds on the upgraded library.

Right now Dip builds its QuantityInfo with BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet has dropped the QuantityType parameter, so that argument has to go. The upgraded IQuantity also probably declares two new members: Value typed as QuantityValue, and Equals(IQuantity other, IQuantity tolerance). Dip already has a double-based Value, so I implement the QuantityValue one explicitly and have it return that existing Value. That keeps the public double property as it is, so current callers are unaffected.

For the tolerance Equals, I do not want nine copies of the same comparison logic in Dip, Cputime, Stress, Strike, Gravity and the other quantities. Each explicit Equals therefore delegates to a shared QuantityTolerance.Equals(this, other, tolerance). Tests should check that the explicit Value matches the double Value. They should also cover tolerance equality across different units, a quantity of another type passed in, and a zero tolerance.